Two variable names in the wolf enemy script describe the opposite of what the variables hold, and that makes the hit and skin logic easy to misread. The hit timer is called "time left" but actually measures how long has passed since the hit started. The skin selector carries a boolean-style "b" prefix but is really an integer index into the day/night texture array. Please give both clear, accurate names so the knock-back timing, hit tint and day/night skin code read correctly. Gameplay and visuals must stay exactly as they are now.

In enemyManager, the float field hitTimeLeft is always assigned Time.time - startTime, which is the time elapsed since startTime. It is read in two places. In the HITED state, non-SWAT wolves (enemyKind != 4) check it with >= 0.8f, and once that holds they set bDie and increment GameManager.Instance.p_hitWolfNum. In the red hit tint branch, it is checked with > 0.1f before BackToOriginColor() runs and bHitColor is cleared. In both places the value grows over time. A name that promises a shrinking countdown invites someone to flip a comparison or subtract from a duration. That is the real problem: the code is correct, but its name lies.

I could make the name true by turning the field into an actual countdown, such as a duration minus elapsed, with the comparisons inverted. That would touch both thresholds and the meaning of startTime, and it carries a real risk of an off-by-one in the >= versus > checks. Renaming the field to hitElapsedTime describes what it already holds and changes no arithmetic. I also consider dropping the field for a local, because each use recomputes it first. I keep the field so the change stays a pure rename. The field has no access modifier, so it is private to the class, but I still search the project for hitTimeLeft to be sure nothing else refers to it.

In ChangeSkin, the local int bIndex is 0 for day and becomes 1 when ChangeDayScript.Instance.bNightSkin is true. The "b" prefix clashes with the file's real booleans, bDie and bHitColor, and suggests a flag. Its actual role is an index into skinTextures. Slots 0 and 1 are the body's day and night textures, and bIndex + 2 picks the day or night texture for the gili or SWAT "swat wear" mesh. For enemyKind 4 it also decides whether the night-vision object at nightVisionPath is active, through the == 1 check. I rename it to skinIndex. The same index variable in the fox script's ChangeSkin is being named skinIndex as part of this cleanup, so both skin routines read alike. It is a local variable, so no other code can depend on the old name.

Every occurrence has to move together. That means the two assignments and the two comparisons for the hit timer. In ChangeSkin it means every skinTextures lookup across enemy kinds 0 through 4, the + 2 offsets, and the night-vision condition. Missing one would fail to compile, which is at least a loud failure. Still, I want all of them replaced in one pass and not a mix of old and new names.

Edge cases are about keeping behaviour identical. The 0.8f and 0.1f thresholds and their >= and > operators stay untouched. startTime is shared between the knock-back and tint paths, and that sharing is unchanged. The +2 texture offset and the night-vision toggle keep their exact semantics.

A test should pin down that a non-SWAT wolf in HITED is not marked dead before 0.8 seconds, and is marked dead with the hit counter incremented once that mark is reached. It should check that the hit tint reverts only after more than 0.1 seconds. For ChangeSkin, it should check that day uses textures 0 and 2, night uses 1 and 3, and the SWAT night-vision object is active only at night.